Light level percentages come out wrong whenever the device's minimum intensity is not zero. A light set to 0% goes below the device's usable range, and reported percentages are shifted. Percent should map linearly across the real minimum-to-maximum intensity range in both directions, so the UI and scripts can rely on it.

Right now GetLightLevelPercent divides the raw level by the span MaxIntensityValue − MinIntensityValue, and SetLightLevelPercent scales the percent by that same span and passes the result straight to SetLightLevel. Both use the span's width but ignore where it starts. If MinIntensityValue is nonzero, 0% becomes level 0, which lies outside the range. 100% becomes the span width, not MaxIntensityValue. Readings carry the same offset. The fix is to treat percent as a position inside the range: subtract MinIntensityValue before dividing when reading, and add it back after rounding when writing. Dividing by MaxIntensityValue alone would still be wrong for any nonzero minimum.

The conversion helpers ConvertPercentToPosition and ConvertPositionToPercent in the other device class have the same flaw and need the same correction, so the two stay consistent. A test should check that 0% maps to MinIntensityValue and 100% to MaxIntensityValue. It should also check a midpoint, a round trip from level to percent to level at a nonzero minimum, and that the existing argument-range check still throws.